When a player joins an alliance rally from the rally's join screen, but their city is far enough away that the join is still travelling when the rally sets off and fights, the late join should stay out of that fight entirely. The joiner should not receive a fight report for it. On arrival the join should simply turn back, and all of its ships should return to the joiner's barracks. Otherwise players who answer a rally call in good faith get pulled into, or lose ships to, a battle they never reached.

A rally is created with a CityRally march and sits in the MARCH_RALLY state until it sails. Members add to it with CityRallyJoin marches, sent from WarMassUI through the reinforce button into RallyDefendInfo. I still need to read the server's departure and arrival handling in WorldWarHandlers and the related march code. I need to know which joins it gathers when the rally sails, and what it does with a join that reaches the gathering city after the rally has already left. Probably it either counts every join tied to the rally, whether or not it has arrived, or it leaves a late arrival with nothing to attach to, so the march never resolves cleanly and the ships are not restored.

The behaviour I want is simple to state. Only joins that have actually arrived when the rally sails take part in its fight. A join still under way is not counted. When it reaches the gathering point and finds the rally gone, it turns into a return march home, and its ships go back to the barracks in full. I prefer this to refusing the join up front based on estimated travel time against the rally's countdown. That estimate depends on speed modifiers and timing that can change after the join is sent. It would also put a prediction on the client that the server can't fully trust. Deciding on arrival uses the state the server already holds.

The edge cases are mostly about timing and accounting. A join that arrives right at the moment of sailing needs one consistent rule so it isn't counted twice or dropped. A returning join must bring back exactly the ships it left with, not losses from a fight it missed. The member should get no fight mail, while the rally's real participants still get theirs. A rally that is cancelled rather than sailed probably already sends joins home, and I should check that this change doesn't disturb that.

The test should go through the real client path rather than calling C2SMarch directly for the join. That means opening WarMassUI with InitRallyInfo, sending ClickReinforceBtn, then using ClickAutoAdd and ClickAddOK on the RallyDefendInfo that appears. This also confirms the screen sends a proper CityRallyJoin. The leader starts a CityRally against a target set up on a separate device and waits for MARCH_RALLY. A second device joins the alliance and is given 10 of ship 1 with addship.

What the test should pin down: exactly one CityRallyJoin for that role appears, and then, once marches are pumped to completion, none remain. No mail with a fight accessory reaches the member, which I track through MailNewEvent and unhook in a finally block. The barracks again hold 10 of ship 1. The test also needs the relevant prefabs set up and the temporary scene destroyed afterwards.